When a row in one of the pipe-delimited resource files makes loading throw, the repository's Load leaves the file's reader open. The file stays locked, and a retry or a later save can fail. The reader should always be closed, whether the load succeeds or a row throws.

Right now Load opens a reader, returns early if that fails, skips the header line, splits each later line on '|', and hands it to LoadContent. Only after the loop does it call reader.Close(). If LoadContent throws on a bad row, for example a bad number or a repeated key, control never reaches Close, and the handle leaks until the reader is finalized. I'll put the header skip and the read loop inside try, with Close in a finally. The early return for an open failure stays outside, so the finally never runs against a reader that was never opened. A using block would also work. Try/finally keeps the current shape, though, and matches how the sibling repositories are being fixed.

The exception still reaches the caller, and rows read before the bad one stay loaded. This doesn't change either of those. The other repositories have the same pattern, so they need the same fix. A test should feed in a file whose second data row is malformed, check that Load throws, and then check that the file can be opened for writing.